The new Analysis Setup dialog needs a single place to ask whether this application offers a given setup section, so it does not depend on stray enum values or the group-wide placeholder. Pulsation access also needs a setting where the pulsation sections are optional rather than merely on or off.

Today pfaAccessEnum has only two states, pfaAccessNone = 0 and pfaAccessUse = 1. The Analysis Setup groups report a Status per section: Defined, Undefined, OptionalDefault or OptionalUserDefined. They have no way to express that the pulsation sections (PFA_PulseSetup and PFA_PDPumpSettings) exist but need not be filled in. I am appending a third member with value 2, so the existing 0 and 1 keep their meaning. Anything that switches on pfaAccessEnum still needs a look, because it has to handle the new value rather than fall through. The PFA group's Status probably should report an optional status under it.

For the validity question, a range check is tempting, but AnalysisSetup.Section has a gap at 8 and 9. ALL_SECTIONS_IN_GROUP = 0 is a group-wide sentinel, not a real section. So I use [Enum].IsDefined and exclude the sentinel. For now this application has every named section. A test should confirm that every named section except ALL_SECTIONS_IN_GROUP returns true, and that 0, 8, 9, a negative value and a value past GSC_NumericalControls return false.